In the label designer, clicking elsewhere on the canvas while editing an item's text in place does not end the edit. Keyboard focus also stays where it was, so designer keyboard commands do not work after the click. Separately, items are not drawn snapped to the printer's dots, so the on-screen preview can differ from what prints. Clicks outside the text box should finish the edit and return the keyboard to the designer. Items should also align to the printer resolution when a DPI is known.

OnPreviewMouseDown currently goes straight to the double-click-opens-properties check. Nothing there closes an in-place edit, so a click elsewhere leaves inPlaceTextBox open. Focus may also be sitting somewhere the command bindings don't reach. I'll add a guard at the top. Unless InPlaceEdit is true and the mouse is over inPlaceTextBox, it calls EndInPlaceEdit(true) to commit, then calls Focus() if IsKeyboardFocusWithin is false. EndInPlaceEdit probably needs to tolerate being called when no edit is active, because this now runs on every click; I should check that. Handling this in the preview phase means it runs before the item-selection logic and before the double-click check.

For alignment, PixelAlignControl from Dz.PixelAlignControl exposes DpiX/DpiY attached properties. I set them on the designer itself where LabelDpiY is stored. The comment I'm adding says items inherit them, which assumes the properties are registered as inherited; I'll confirm that. If dpiX is not positive, I clear the values instead of setting zero, so items fall back to unaligned rendering. Tests should cover three things: a click outside the text box commits the edit and focuses the designer, a click inside keeps the edit open, and the DPI values appear on child items and are cleared again on the non-positive path.